The creature script that drives the idle squash-and-stretch and jump animations keeps its idle tween sequence in a field named `seqIdly`. The name is misspelled and sits awkwardly next to `seqMove`, `disIdle`, `isIdle` and `StopIdle`. That makes the code harder to search and read. I want the field to have a clear, correctly spelled name that matches the other idle-related members, with no change to behaviour. The same cleanup is going on elsewhere in the project, where vague or misspelled local names are being replaced.

The idle sequence is declared as `seqIdly` beside `seqMove`. It is assigned in two places. One is the looping idle, inside the `Observable.Interval(...).TakeWhile(_ => isIdle.Value)` subscription, which creates a new `DOTween.Sequence()` on every tick and fills it with scale tweens only when `numZonePosition` equals `gameMode.currentLevel.Value`. The other is the jump variant, which also joins a `DOMoveY` by a random `randJump`. `StopIdle` clears `disIdle` and kills the sequence if it is not null. Every other idle member uses "Idle", so the odd spelling is the only reason to touch this code.

The field is private. That means a plain rename inside this class, covering the declaration, the two assignments with their fluent chains, and the null check and `Kill()` in `StopIdle`, should cover every use. Even so, I'll search the project for the old name to make sure no reflection or serialized reference relies on it. It isn't marked serializable or public, so it probably carries no inspector data that could be lost. I'm choosing `seqIdle` to pair with `seqMove` rather than a longer name like `idleSequence`, so the two fields stay parallel.

The existing behaviour stays exactly as it is, including the sequence being created each tick even when the zone isn't on screen. There is no logic to test. A build that compiles, plus a quick play-mode check that creatures still bounce while idle and stop cleanly when `StopIdle` runs, should be enough.